The face-face fillet dialog has no working managed view model. It cannot wrap the manager the host hands over, and the hold-line type lives on the wrong class. Users need to set radius, operation type and hold-line type, reselect all edges, and press OK, with each action reaching the host the same way it does for the constant fillet dialog.

Today `ModelObserverHandle9` only declares its `pPtr` field and a `reset(NativeObserverContext*)` method. So a view model cannot build one in its constructor and wrap a pointer up front. I am giving it a constructor that takes a `void*`, zero-allocates 16 bytes with `NativeMemory.AllocZeroed`, and writes the pointer into the first slot. `CollectionObserverHandle` and `NativeFaceFilletHandle` get the same constructor, so every handle is built one way. The face-fillet view model can then pass the manager pointer straight in and pass null for the observer. I still need to check that whatever disposes these handles frees the 16-byte block, since the constructor now owns it.

In this file, `HoldLineType` sits next to `OperationType` on a class that is not the face-fillet dialog. I am moving it off that class so it belongs to the face-fillet view model. `RegisterPropertyDestroyer<T>` goes too; the new base keeps its own `m_PropertyDestroyers` list. Before deleting either member, I need to confirm nothing else still calls them. The test should drive the dialog with `Radius=1.5`, operation type 2, hold line 1, reselect all edges and OK. It should then check those three values, check that the edge list is empty, and check that `OnReselectAllEdgesCommand` and `OnOKCommand` reach the host.